When the tag table is empty, the page shows a loading animation while tags are rebuilt in the background. If the page is closed before the rebuild finishes, the completion handler crashes trying to hide the animation. The animation should still be hidden on the window that showed it.

In Init, when getTagTable().Total() is zero or less, I call GetMainWindow().ShowLoading() and start SyncTabAtBg through BackgroundWorkerHelper.Run. The completion callback calls GetMainWindow() a second time. The existing comment already says GetMainWindow returns null when the page is not hosted in MainWindow. If the user closes or navigates away from the page during the rebuild, that second lookup can come back null and HideLoading throws. When it throws, the spinner is also left on the window.

Adding a null check would stop the crash, but the animation would never be hidden. Instead, I resolve the MainWindow once before showing the loading animation, keep it in a local, and have the closure call HideLoading on that same instance. This pairs each show with a hide on the same window. QueryTagAndRender still runs after the hide, and whether it behaves correctly on a detached page probably needs a separate look. A test should close the page mid-rebuild and check that the completion handler does not throw and that the loading animation ends up hidden.